The test classes in PCRCore.Tests carry job numbers in their names and summaries. AlgorithmJobTests has tests named like Job01_, Job02And04_ and Job08And09_, and its summary says "作业1到9". The other test classes follow the same pattern. These numbers point to an outside work list that a reader of the tests does not have. Nothing in the code explains them, and they will be wrong as soon as that list changes. Test names and summaries should say only what each test checks, so the suite makes sense on its own.

AlgorithmJobTests is an xUnit class. Its summary says it analyses raw TXT through AlgorithmInterface in the instrument's calling order, for "作业1到9". The private helper Screened has a comment that ends with "（作业1、3、5）". Each [Fact] method name starts with a job prefix, such as Job01_ReadsTxtWithEachChannelsNoiseFloor or Job02And04_FindsDropletsByPulseWidthThenScreensThem. After the prefix, every name already describes the behaviour well on its own. The prefix only links the test to a numbering scheme that lives outside the code.

The goal is to drop the numbers and keep the descriptions. So the summary loses "作业1到9", the Screened comment loses its parenthesised job list, and each method loses its JobNN_ or JobNNAndMM_ prefix. Another option is to replace the numbers with xUnit traits or categories that record the job mapping. That would still depend on the same outside list, which is the problem being removed. Putting the numbers into the display name would have the same issue.

The same cleanup needs to happen in the sibling test files so the suite stays consistent. DataRuleTests' summary starts "作业1到9所依据的规则" and becomes "分析作业所依据的规则". FilterAndCsvJobTests drops "作业15、16" and the Job15_/Job16_ prefixes. GraphicsTests drops "作业10到14" and the Job10_ to Job14_ prefixes. I keep the class names FilterAndCsvJobTests and AlgorithmJobTests because "Job" there means an analysis job in general, not a number. I need to check for anything that refers to the old method names, such as test filters in build scripts or CI configuration, and probably documentation too. An xUnit test is found by the [Fact] attribute, not by its name, so discovery itself does not change.

Nothing in the test bodies changes: the arrange steps, assertions and helpers stay exactly as they are. The check is that the suite builds and the same number of tests are discovered and pass under the new names. Names must remain unique within each class. Stripping a prefix could in principle make two names collide, but the descriptive parts here are already all different.